In the CA 3820 section of the PDF audit, the worksheet details (wages, group health, child benefit, retirement/pension, QECE number) come out missing or wrong. The employee expenditure figure can also carry over from one 3820 record to the next. Each record should show only its own worksheet data and totals.

For each row of dtResData, the code builds a query for ca_3820_wkstID, ca_3820_wkst_tot_wags, ca_3820_wkst_grp_helth and the other worksheet columns filtered by ca_3820_id. That query selects from ca_3820, but these are worksheet columns keyed by ca_3820_id, so they probably live in ca_3820_wkst. Pointing the query at ca_3820_wkst is the fix. Renaming columns or pulling the data from dtResData would not fit: dtResData holds one row per 3820 record, while a record can have many worksheet rows, and the inner j loop is built to walk them. I should still confirm in the schema that the table and column names match.

ca_3820_emp_expenditur is probably summed inside the j loop. It is never reset between iterations of the outer loop, so a second record starts with the first record's total. I'll set it to 0 just before the j loop. A record with no worksheet rows then reports 0, not the previous record's value. A test should use two 3820 records with different worksheet rows, plus one record with none, and check each record's expenditure on its own.